The home page display settings screen works, but its code is harder to read than it should be. The click handler for the "Icons" option has a generic name that does not match its shelves counterpart, so it is unclear which option it serves. The Android version check uses a bare cast and a magic number instead of the named version code. There are also a redundant cast and a redundant string conversion. Please tidy these up so the code reads clearly, without changing how the screen behaves for users.

The icons checkbox is wired to `homeStylePref_Click`, while the shelves checkbox uses `homeStyleShelves_Click`. The icons handler only saves `PageDisplayType.Icons` for the current user, so "Pref" says nothing about what it does. I'll rename it to `homeStyleIcons_Click` and update both the declaration and the subscription. Nothing outside this class should reference a private handler, but a quick search is cheap and I'll do it.

In the drag start code, the comment says `StartDragAndDrop` exists from API 24, and the check is `(int)Build.VERSION.SdkInt >= 24`. Comparing against `BuildVersionCodes.N` is the same threshold written without the cast and the literal. It keeps the same boundary: API 24 and above use `StartDragAndDrop`, and anything lower falls back to the deprecated `StartDrag`. I prefer the named constant to a comment explaining the number because the enum documents itself and reads the same way in other version checks.

Two expressions have redundant noise. When the row view is inflated, `FindViewById<TableRow>` already returns a type that is assignable to `Android.Views.View`, so the explicit cast does nothing and can go. In the drop handler, the dragged row's tag is set to `(DraggedAppID).ToString()`. I'm reading `DraggedAppID` as probably already a string, taken from a tag, which makes `ToString()` pointless. I still need to check its declaration before dropping the call. Rows built in the inflate path store `AppId.ToString()`. If `DraggedAppID` turned out to be numeric, assigning it directly would leave the tag as a boxed number instead of a string. Code that later reads tags to persist the row order could then see mixed types. If that is the case, I'll keep the conversion.

All of this should leave behaviour unchanged, so verification is about regressions. Toggling icons and shelves should still store the matching display type. Dragging a row should still start on both sides of the API 24 boundary. After a drop, the reordered row's tag should have the same type and value as freshly inflated rows, so that saving the order still produces the same app IDs.